Several tests set up items and the game session each in their own way. A multiplayer test hand-builds a cargo floor stack with its own clone-and-add code, and the shared give helper looks up prefabs differently from that test. Test setup should go through one consistent path, so the tests agree on how items are created and stay easy to maintain.

Right now the multiplayer test clones the ItemDrop data of "CC_Cargo_stone_floor" from ZNetScene.instance. It sets the stack to 2 and asserts that AddItem succeeds inside peers[1].Run. CargoTests.Give does the same job for other tests, but it takes its prefab from World.Prefabs instead. The duplicated code is a smell, and the two lookups could drift apart. I'll point Give at ZNetScene.instance.GetPrefab, the lookup the multiplayer test already trusts. Then the test can call Give with the peer's inventory, the prefab name and a count of 2, still inside Run, so the item lands under that peer's context.

Give keeps the Assert.True on AddItem, so a failed add still fails the test. Other callers of Give now depend on ZNetScene being set up. I probably need to check that each of them has a live scene.